The gateway contract tests name their cases by "job" numbers. Examples are Job11_adds_a_script_created_by_the_caller and Job1_lists_call_events_of_the_window_with_their_contact, and the class summaries describe "the script jobs" and "the call-event jobs". Those numbers refer to nothing a reader of the tests can see. They clutter test output and tie the names to an order that carries no meaning. The tests should be named only for the behaviour they check, and the summaries should speak of the routes they call through the gateway.

Each test in ScriptRouteTests starts with a number: Job11 for adding a script, Job12 for listing a page, Job13 for get-by-id with a 404 for an unknown id, Job14 for update, and Job15 for delete. CallEventRouteTests runs from Job1 to Job8 in the same way. The class summaries call these "jobs" too. What the classes actually exercise is HTTP routes through the gateway, such as the Scripts constant and "/api/v1/callevents". The rest of each name already describes the behaviour, so the numeric prefix adds nothing. It also leaves a numbering that would have to be kept up to date whenever tests are added or reordered.

I plan to drop the JobN_ prefix and capitalise the first remaining word, so Job15_deletes_a_script becomes Deletes_a_script. I will also change "jobs" to "routes" in each summary. Another option would be to replace the numbers with route names or HTTP verbs. The descriptive tail is already clear, though, and a second scheme would just be more to maintain. Before committing, I need to confirm that no two names in a class collide once the prefix is gone. Updates_several_call_events_at_once and Updates_one_call_event stay distinct, so those are fine. The Add helper, the team ids, the dates and the request bodies all stay as they are, so each test still uses its own team or its own day.

This is a rename only, so no new test is needed. The check is that the suite still builds and finds the same number of facts with the same outcomes. Other test classes, which probably cover other route groups, likely use the same Job prefix and wording and should be renamed alongside these. I also need to look for anything that filters tests by name, such as CI filters or traits, because a Job-based pattern would stop matching after the rename.